The lose-screen animation script tracks the horizontal position of its sliding box in a field whose name starts with a "tmp" prefix. That prefix suggests a short-lived scratch value. In fact the field is set in setup, rewritten by every stage of the tween, and read by the checks that decide whether the scale stage, the fakeout stage and the final hide run. Readers have to trace every use to learn what it holds. I want it named for what it is, the current x position, with the animation behaving exactly as it does now. The same clean-up is happening to similar "tmp" names elsewhere in the project.

Today `tmpCurrentX` is set to `startPos` during setup. The first loop moves it with `Mathf.SmoothStep(startPos, midPos, t)`. Then `Mathf.Abs(tmpCurrentX - midPos) < 1` decides whether the second stage runs. That stage moves it toward `midPos + 50`, and `tmpCurrentX == midPos + 50` gates the fakeout. The fakeout moves it toward `endPos`, and `tmpCurrentX == endPos` gates turning off `backTrail` and `loseText`. So the value is not scratch at all. It is the state that carries the animation from stage to stage, and the "tmp" prefix hides that.

I'll rename it to `currentX`. That is short, matches the role, and fits `startPos`, `midPos` and `endPos` beside it. I'm keeping the field a class member and not turning it into a local. It is declared at class level and shared between setup and the staged loops, and changing its scope is a different change. This one should stay a pure rename. The name is private, so no other script or serialized inspector data should depend on it. I should still search the project to confirm nothing else uses the old name.

There are edge cases in what I'm choosing not to touch. The exact float comparisons against `midPos + 50` and `endPos` depend on SmoothStep clamping to its end value once the time parameter reaches 1. I'm leaving those comparisons, and the `Mathf.Abs(...) < 1` tolerance, exactly as they are. Changing them alongside a rename would mix in behavioural changes. Every read and every write of the field has to move to the new name together, or the file won't compile. The compiler will catch anything I miss.

The sibling renames in the other scripts are independent, so nothing else in this file has to change. There's no real logic to test. The check that matters is that the lose screen still slides in, scales, fakes out and then hides `backTrail` and `loseText` as it did before. A quick play-through of the lose path should confirm that all stage transitions still fire.